The camera scripts are cluttered with throwaway locals. In the pinch-zoom handler, a boolean that always holds `true` is compared against `Kamera_Genel.enabled` twice, and it hides what the check really means. Clean this up so the code reads plainly, with no change to zoom behaviour.

`PinchZoom` declares a local `etkin` set to `true` and never reassigns it. It uses `etkin` twice: in the outer check, together with `Input.touchCount == 2`, and again in the inner check before changing `fieldOfView`. Both comparisons are really `Kamera_Genel.enabled == true`. The extra name suggests a configurable flag that does not exist, so I drop it and compare against `true` inline. That matches the style the same cleanup uses in the other camera and menu scripts. I could write just `Kamera_Genel.enabled`, but I keep the explicit `== true` to stay consistent with those files. The redundant inner check stays as it is, because this pass only renames and inlines.

Behaviour must stay the same. With two touches and the camera enabled, `fieldOfView` changes by `mesafeFarki * perspectiveZoomSpeed` and is clamped to between 30 and 100. A test should confirm that spreading and pinching give the same FOV as before, and that a disabled camera ignores pinches.